The special-control page that handles executive orders (eloiras), address lookup and decision saving fails in several everyday situations. If two sessions run for the same user at once, they collide on one temporary table. If the payment date is missing, the code throws instead of carrying a null. If the recipient has no settlement, the settlement query breaks. Empty decision dates are not saved as NULL as intended. A blank or non-numeric supplement amount crashes the save. Each of these should degrade gracefully so users can finish their work without errors or corrupted data.

The temporary table for eloiras is named from a fixed prefix plus the user identifier, or "00" when there is no user. Two concurrent requests from the same user, or from anonymous sessions that both fall back to "00", therefore share one table name. One request can drop or overwrite the rows the other is still reading. I want each call to get its own table, so I'll append an underscore and a GUID in "N" format to the existing name. That keeps it a plain identifier with no dashes. A per-user lock is the alternative, but it would serialize work that has no reason to wait. I still need to check that every later use in that method refers to the local variable and not to a rebuilt name.

The FK assignment uses `folyositasDatum ?? folyositasDatum.Substring(...)`. That is backwards. When the value is non-null it comes back untouched, with no month truncation. When it is null, the right side calls Substring on null and throws. The intent is clearly "null stays null, otherwise first of the month", so a conditional expression fits. The ED line next to it falls back to the textbox when the value is null, which is a different intent, so I'll leave it.

For the address, `CimzettTelepulesID` is a string that is probably empty when no settlement is chosen. Interpolating it directly produces `WHERE TelepulesID=`, which is invalid SQL. When it is empty I'll substitute the literal NULL. `TelepulesID=NULL` matches nothing, and the call already passes nullValueHandling, so the code after it probably copes with an empty result. That still needs a look. For the same reason the data row should get DBNull rather than an empty string, matching how CimzettUtcaID is already handled on the line below.

The two date checks for HatarozatKelte and HatarozatJogeros are inverted. They assign DBNull when the text is non-empty and nulls are allowed, and they send an empty string as the value when the text is empty. Flipping `!=` to `==` gives the intended behaviour: null when blank and nullable, otherwise the typed date.

`Convert.ToDouble` on InputTextComplement throws when the field is blank or holds something that isn't a number. I'll use double.TryParse with a local `potOsszeg`. A failed parse then behaves like zero and the supplement block is skipped. TryParse uses the current culture, the same as Convert.ToDouble, so decimal-comma handling does not change.

Tests should cover the following. Two sequential calls produce distinct table names. A null folyositasDatum yields a null FK. A date like "2024.03.15" yields "2024.03.01". An empty CimzettTelepulesID produces valid SQL and DBNull in the row. A blank decision date sends DBNull while a filled one sends its text. A blank or alphabetic supplement amount skips the supplement insert without throwing.